In the Enemy damage handling, the player-crit logic checks the same "positive damage from the player" condition twice in a row. This makes the rule hard to read and easy to break if one copy is edited. The doubling and the clearing of the RoidRage crit flag should sit under one guard, with gameplay unchanged.

Right now two separate statements each test `damage > 0 && player`. The first doubles damage when `bumboRoundModifiers.crit` is set or when a random roll falls below `trinketController.GetCrit()`. The second clears `bumboRoundModifiers.crit`. Doubling a positive value keeps it positive, so the second check always matches the first and the two outcomes can't diverge today. The risk is maintenance: someone could change one guard and not the other, and then the crit would be consumed without being applied, or applied without being consumed. I'll put both actions inside one `if (damage > 0 && player)` block. It's the smallest change that ties them together. Pulling this into a helper would be more structure than two statements need.

Behaviour has to stay exactly the same. Clearing the flag stays after the doubling check, so a pending RoidRage crit still counts for this hit. Only player hits with positive damage consume it. Non-player damage and zero damage leave the flag untouched. The random roll still happens only when the flag is not already set, because the `||` short-circuits. A test should check four cases. A player hit with the flag set does double damage and clears the flag. A non-player hit leaves the flag set. A zero-damage player hit leaves the flag set. With the flag clear and crit chance at 0, damage is not doubled.